New rows for the string lists and for substitutes are supposed to get a unique negative index until they are saved. When every existing row already has a positive index, the new row instead gets a positive index next to theirs. Adding the first substitute to an empty list fails outright. Every new unsaved row should get a negative index in both cases.

Both places compute the new index as the minimum of the existing `String3` values minus one. That only gives a negative number if the current minimum is already zero or below. If all saved rows carry positive indices, say a minimum of 5, the new row gets 4. That number is not marked as unsaved and could probably collide with a real saved index. In the substitutes code there is a second problem. If `Substitutes` is empty, `Min` throws on the empty sequence. The surrounding try/catch swallows it, so the substitute is never added.

In the row-insert branch I'll cap the minimum at zero with `Math.Min(0, …)` before subtracting one, so the first new row gets -1 and later ones keep going down. I'll update the comment to match. For substitutes, `Math.Min` alone would not avoid the empty-sequence exception. So I'll project to ints and append a 0 before taking `Min`, which covers both the empty and the all-positive cases. I should confirm that the target framework provides `Enumerable.Append`. Tests should check three cases: an empty substitutes list gives -1, all-positive indices give -1, and an existing minimum of -3 gives -4.